The zip archive class in Bytescout.Zip refers to its entry collection through members named `jtn` and `hsj` wherever it counts or appends entries. Those names do not exist on a standard list, so the class does not build against an ordinary collection. Code that relies on it, such as the workbook package loader that walks `ZipFile` entries, cannot build or run. The zip class should use the normal list API throughout. Behaviour must stay the same: the same entries are added, `EntryCount` reports the same value, and the central directory record carries the same counts.

Right now `_entries` is used in a handful of places. `EntryCount` returns `_entries.jtn`. `AddEntry`, `_addEntry`, the directory-adding helper and `Read(Stream)` all append through `_entries.hsj(...)`. The end-of-central-directory block writes the entry count twice, as low and high bytes taken from `_entries.jtn`. I can't tell from the call sites what these two names mean. By how they are used, `jtn` is clearly the element count and `hsj` is the append. The collection should just be a list of `ZipEntry`, so the fix is to call `Count` and `Add` directly. I considered keeping extension methods named `jtn`/`hsj` that forward to `Count` and `Add`, but that hides what the code means and keeps the odd names alive. Renaming at each call site is clearer.

The central directory bytes need care. The masks `& 0x00FF` and `& 0xFF00` with the `>> 8` shift must stay exactly as they are, with only the source of the count changing. I am not changing how counts above 16 bits are handled. The same odd naming leaks outside this file. `WorkbookPackage` calls `dataSource.hsj(...)` and checks `dataSource.jtn > 0`, so it needs the same rename. Other files probably use these names as well, and I still need to search the whole project for `.jtn` and `.hsj` so nothing is left half-converted.

For tests, I want a round trip. Add a few files and a directory entry, and check that `EntryCount` matches. Save the archive, then read it back through `Read` and confirm the same count and file names. Also check the two count fields in the end-of-central-directory record against the number of entries.